In BattleManager, the collection of AIOverlord objects is misspelled "overloads". The same misspelling appears in the field, in the property that iterates it, and in the local variables of SetAIOverlordStrategy. Readers mistake it for method overloading, and searching for "overlord" misses these spots. The names should read "overlord(s)" consistently, with no change in behaviour.

BattleManager keeps a private array field named aiOverloads. It is filled with FindObjectsOfType<AIOverlord>() during setup, and a property getter later walks it to check whether any overlord IsWorking. SetAIOverlordStrategy has the same slip: it fetches the overlords again into a local called overloads and loops over each overload to assign Strategy. The type is AIOverlord everywhere, so these names are plain typos. "Overload" means something unrelated in C#, so they mislead readers and defeat text search.

The fix is a pure rename. The field becomes aiOverlords, and the locals in SetAIOverlordStrategy become overlords and overlord. I'm not touching logic. SetAIOverlordStrategy still re-queries with FindObjectsOfType instead of reusing the cached field, and changing that is outside this task. The field is private, so its references should all be inside this class, but I'll still grep the project for "aiOverloads" to be sure nothing else, such as reflection, depends on the string. Unity serialization isn't a concern because the field is private and not marked for serialization. Nothing new needs a test. It's enough that the project compiles and the existing AI-strategy and IsWorking behaviour is unchanged.